When the game's scenes are built in code, some pieces the gameplay code expects are not created. The settings screen has no scroll area, the scene has no holder for objects spawned at runtime, and the share-image feature has no manager, background or coloured shape prefabs. These screens and features should work without extra setup.

The scene builder sets up defaults for components through Parts.Default, for example filling the KAMovingCollectable move locations. It then adds the scene's managers: the screen loader with its preloaded screens, the sound manager, and finally the prefab manager. The settings screen gets no default children, so code that expects a ScrollRect under it probably finds nothing. There is also no DynamicObjects node and no KAShareImageSceneManager, so share-image code probably hits missing references.

I add a default for KASettingsScreen that puts a "Scroll" ScrollRect under its transform. After the sound manager I add DynamicObjects, then the share manager. For the share manager I make a "Background" node, give it a quad through Parts.Shown, and assign its MeshFilter to backgroundMeshFilter. I fill shapes with one KAMatchType prefab for each of Yellow, Red, Green and Blue, made through Engine.Prefab so they are templates and not live objects. The foreach variable is captured fresh on each pass, so each lambda sets its own colour. A test should check that the share manager has four shapes whose types match those colours, that backgroundMeshFilter is not null, and that the settings screen has a ScrollRect child.